Every engine-driven test class resets the asset manager, and some also reset the shared Lua loader, in its own constructor and Dispose. The copies are inconsistent, and a forgotten reset lets one test's leftover state leak into the next. Every engine test should start and end clean without restating it.

Today each EngineFixture subclass calls AssetMgr.instance.Clear() on construction and again in Dispose, and most set AssetMgr.useUpdate to false only on construction. LuaGameFixture and SceneTests each define their own private Loader subclass of LuaFileUtils just to null its static instance. BootFixture does the same through reflection. The copies drift: SceneTests resets the loader on Dispose while LuaGameFixture resets it on construction, and most classes never reset it. Moving this into EngineFixture means every engine test gets it, including future ones. The base constructor will disable useUpdate, clear AssetMgr and reset the loader. The base Dispose will disable useUpdate and clear AssetMgr before FrameLoop.Reset.

I make Loader a protected nested class of EngineFixture so BootFixture can call Loader.Reset() instead of using reflection. Every subclass then loses its own reset code, and constructors and Dispose overrides that did nothing else go entirely. SdkTests keeps its liveness reset, and AssetMgrTests keeps its other cleanup. LuaGameFixture also calls Core.Utilities.Resourcer.Clear(), which the base class will not do. I still need to check that the Lua tests don't rely on it before I drop it. Existing tests should keep passing whatever order they run in.